When a context menu opens on a page, only the host application can put commands into it. Code that works on the page's document, such as plug-ins, tools and features, has no way to add its own items for the objects the menu acts on. We want the page to offer a public event that lets subscribers add items while the menu is being built. It should tell them which objects are active, where the menu was opened (the context and the world location), and which menu is being filled. This lets features hook into the menu without changing the host.

Right now the `Page` partial class exposes mouse and drag events (`Click`, `DragLeave`, `DragDrop` and so on), each with a public `Raise...Event` method the host calls. Nothing lets a subscriber take part in building the context menu, so anything beyond the host's own page commands cannot be added from the document side. I follow the existing pattern: a public event on the page, raised by a public method the host calls at the right moment. I keep the menu's control in the host; the page only lets others add to it.

The payload needs four things: the active objects as an `IList`, the `ContextMenuContext` telling where the menu was opened, the world `Point2D` location, and the WinForms `ContextMenu` itself. None of the existing argument types fits, so I define `PageContextMenuEventArgs` deriving from `EventArgs` with read-only properties, plus a matching `PageContextMenuEventHandler` delegate. I name the event `CompletingContextMenu` and the raiser `CompleteContextMenu`. The name says the host has already put in its page commands and subscribers are finishing the menu. The event isn't cancellable and returns nothing; handlers mutate `Menu` directly. I need `System.Collections` for `IList`.

On edge cases: the menu is the one thing handlers must have, so `CompleteContextMenu` throws `ArgumentNullException` for a null menu even when nobody is subscribed. That way host bugs show up early. I leave `activeObjects` unchecked; an empty or null list is a plausible "nothing selected" case, and I pass it through as given. With no subscribers the method does nothing else. I don't copy the list, so handlers see whatever the host passes.

The host's menu-building code still needs a look so it calls `CompleteContextMenu` after adding its own commands, with the world location rather than a screen point. Tests should check three things. First, a null menu throws even without handlers. Second, with no handlers nothing happens. Third, a subscribed handler receives the page as sender and the same list, context, location and menu instance, and any items it adds appear in the menu afterward.